The callback API no longer builds against the updated CYSANIX libraries and shared packet definitions. The packet type clients send to authenticate has been renamed, and a GoogleMap namespace this file imports no longer resolves. The server should compile again and still accept client authentication.

Right now the incoming-packet handler rejects any packet from an unauthorised client unless its type is PacketType.AuthRequest. The switch routes AuthRequest to the branch that reads packet.data as a password. The shared enum now calls that member Auth, so both references fail to compile. I rename them in place. Adding an alias would keep two names for one value, which is worse. The CYSANIX.GoogleMap import also stops resolving and nothing here needs it, so I drop it.

Other files need the same kind of update. The GSM code switches from RegistrationType.Registered to Home, and the database path moves to Utils.PathHelper. I should still check that the wire value behind Auth matches what clients send, or authentication will break silently. A test should confirm two things: an unauthorised client sending an Auth packet reaches the password branch, and any other packet type gets the "Подключение не найдено" error.